Three creature bugs need fixing. On machines whose locale uses a comma as the decimal separator, creatures defined with scale and life-bar strings are parsed wrongly or fail to spawn. The check for whether any active spell is on cooldown never reports a cooldown. And ingredients that keep applying to a creature get added again on every re-check. Creatures should behave the same on every locale and not stack ingredients.

When a creature is built from its string data, scaleString and lifeBarScaleString go through float.Parse with the current culture. On a comma-decimal locale a value like "1.5" either throws or is misread, so the data should be parsed with CultureInfo.InvariantCulture. The int.Parse calls for level and rank hold no decimal separator, so I leave them as they are. The cooldown check loops over mActiveSpells and calls spell.hasCooldown() on each non-null spell but ignores the result. So the method probably always reaches its fallback false. The fix is to return true on the first spell that reports a cooldown, keeping the null guard.

The ingredient loop re-checks each ingredient over time and adds or removes it to match, as its comment says. Today every check where ingredient.appliesTo(this) holds calls addActiveIngredient again, so the same ingredient probably piles up. I skip the add when mActiveIngredients already contains it, and treat a null list as empty so the first add still happens. Rewriting addActiveIngredient itself would be an option, but other callers may rely on it, which still needs a look. Tests should pin invariant parsing under a comma-decimal culture, a true result when any spell is cooling down, and a single entry after repeated re-checks.